js5Think no longer builds. Its hand-written coroutine class `es` claims to implement IEnumerator<object>, IEnumerator and IDisposable, but it is missing the state it works with, its constructor and several interface members. `LookAtPlayer` still compares `CheckNingen()` against an enum that no longer matches. This needs fixing so the character's behaviour coroutine compiles and runs again, and so the character turns its head toward the player when the player is sensed.

`es` is a nested enumerator whose `MoveNext` reads `this.bhs` as the owning js5Think. It probably also keeps its progress and working values between yields in members that are not declared. These are the int state, the object it yields, a string array, an int array, a few floats, a `js5SndMap.VoiceMap[]` and a counter. I will declare them as fields, with `bhs` public so the owner can set it. I will add a constructor that takes the starting state. I will also add the remaining interface members. `Dispose` sets the state to -1 so the iterator stops. `Reset` throws NotSupportedException, as iterators normally do. Both the generic and the non-generic `Current` return the current value. The generic getter reads `biv`, so I still need to confirm that field is declared in the other part of the class.

`CheckNingen()` now returns a `NingensensorZone` value. `LookAtPlayer` must compare against `NingensensorZone.none`, so the head-look target is set only when the player is inside some sensor zone. JSBOXScript called `CheckNingen()` as a bool and needs the same explicit `!= none` comparison. Other callers probably need checking too.

A test should pin down three things. The project compiles. An `es` built with a starting state and an owner advances through `MoveNext`. After `Dispose`, it should end rather than resume. `LookAtPlayer` should leave the HLC target alone when `CheckNingen()` reports none.